The spawning coroutines in Spawning cast the prefab to UnityEngine.Object before every Instantiate call. The cast does nothing and makes spawn code across the project noisy and harder to read. I want these calls cleaned up, with spawn behaviour left exactly as it is.

Both coroutines in Spawning end in the same way. They pick a spawn point, call UnityEngine.Object.Instantiate with (UnityEngine.Object)zombie and that point's position and rotation, wait 0.5 seconds, and clear spawning. The cast is redundant. zombie is already a Unity object, so Instantiate clones the same object whether or not the cast is there. Dropping it changes nothing at runtime. The created object, its position and rotation, and the timing all stay the same. I could go further and make Instantiate generic or restructure the coroutines, but that would be a behavioural refactor, and this pass is only about readability.

The same redundant cast shows up in SpawningLamp, SpawningBuilding, SpawningBullet and SpawningBonus. SpawningBonus also has a (float)1 literal, and the Zombie scripts box distances to object and cast gameObject in Destroy. I am cleaning those up in the same pass. The RuntimeServices comparisons still need a look so I can confirm that unboxed int literals compare the same way. A spawn test should pin down that zombies still appear at the chosen spawn point's position and rotation.